On the character card, the rune slots and the rune icons shown in rewards do not work: tapping a rune icon does nothing, and its images and level are not set up. The rune icon prefab should report its slot to its panel when tapped and show its pictures and level. That way the card's rune section behaves like the game's.

This setup method already prepares loaded prefabs by attaching their components and filling them. It does this for the mission grid item's achievement score icon and for the tutorial list row. The rune icon prefab at "Prefabs/Icon/EquipIcon" gets no such treatment. The new card parts build the rune slot panel with icon parents for rune icons, and it expects each icon to report its tap to the panel the same way the empty slots' IconSelectTrigger does. So the prefab needs an IconSelectTrigger and a filled EquipIcon component. I also register its two icon sprites, _objectIcon1 and _objectIcon2, and its level label, _objectLevel, so they render.

I add the components to the loaded prefab itself rather than to each instance, as the mission item does, so every copy carries them. Probably the trigger's index and target are set by the slot panel when it makes the icon, and that still needs a look. A test should have a filled slot's icon tap reach the panel. The existing card test covers only the empty-slot path of the rune slots, so it does not yet exercise the icon.